When a shutdown reminder is tried from the reminder list's Test button and the user answers Yes, the program does not end properly, so Windows never shuts down. Answering Yes from inside that dialog should save settings, end the program and shut down, just as it does from a regular reminder.

Today ShowShutdownMessage sets PInvokeService.ShouldExitWindows and then closes every open form in reverse order, so the clock closes last. That works when the prompt comes from the clock's own loop. When it comes from the Test button in RemindListForm, though, the main form is closed from inside that modal dialog's message loop, and Application.Run probably keeps waiting. Reordering the closes would not help, because every close would still run inside the dialog's loop. Instead I close the modal forms at once, then start a timer that ticks every 100 ms and closes the remaining forms only after none of those dialogs is still Modal. If a dialog refuses to close, the timer simply keeps waiting. The doc comment needs to match this.

The test's Yes branch should follow the real path. It opens the list through menuItemRemind, selects the reminder in listViewRemind, and clicks Test. The reminder gets a title so it is easy to spot in the list. The No branch keeps calling CheckRemindList, then pumps messages for 300 ms before checking that the form is still open. That way a delayed close would still be caught.